The report master form no longer builds or opens against the current shared UI library. Its designer setup still sets title-panel alignment and direction values, and a panel border-colour property, that the library no longer provides under those names. It also hosts an older script editing view instead of the shared code editor control from the ScriptEditor library. The tree's icon list is loaded in a way that no longer fits the resource that backs it. I want the form to compile and initialise cleanly again, with the same layout, border colours, tree icons and a working script editor.

Right now InitializeComponent builds the form from CoreUI pieces. There are several SkyTitlePanel instances (treeTitlePanel, gridTitlePanel, scriptTitlePanel, reportTitlePanel, detailTitlePanel) and two SkyPanel instances (infoPanel, contentPanel). Each title panel sets aliType to CoreUI.AliType.Normal and direction to CoreUI.Direction.Vertical. The two SkyPanels set BorderColor to a grey of FromArgb(180, 180, 180). The script area creates a SkyScriptEditView, which is also passed to scriptTitlePanel.AllCon. The tree's ImageList is filled by casting a resource to ImageListStreamer and assigning it to ImageStream.

The problem is that these names no longer line up with what the form should be built on. The CoreUI library names its alignment and direction members differently. The top-or-left alignment is 上或左, and the direction member used for these title panels is 横向. The panel's colour property is ColorBK, not BorderColor. The script editor should be ScriptEditor.SkyCodeControl, not the older view.

So the fix is mostly a mapping exercise. Every AliType.Normal becomes 上或左, and every Direction.Vertical becomes 横向. The member names are unclear to me: 横向 reads as "horizontal" while the old value read as "vertical". I want to confirm in CoreUI that this member produces the same layout as before, with the title strip in the same place for all five title panels. I won't trust the literal meaning of the name. Likewise, I'll check that ColorBK on SkyPanel really is the border or frame colour and not the fill colour. contentPanel also sets BackColor to White, and mixing the two up would turn that panel grey.

I could keep the old editor view and adapt it. But the form should share the code editor control the rest of the suite uses, so I'm switching the construction to ScriptEditor.SkyCodeControl. That ripples outward. The scriptEditView field declaration needs its type changed. Any code-behind that reads or writes the script text, subscribes to its events, or calls its methods has to be checked against SkyCodeControl's API. The project also needs a reference to the ScriptEditor assembly. scriptTitlePanel.AllCon keeps pointing at the same field, which should be fine as long as the new type is a Control.

The image list is the subtle part. I'm replacing the ImageStream assignment with Images.AddStrip, fed from a resource cast to System.Drawing.Image. That only works if the .resx entry under that key is a bitmap strip and not a serialized ImageListStreamer, so the resource file must change with it. AddStrip also needs the strip's width to be a whole multiple of the list's ImageSize width, and its height to match. Otherwise it throws at startup. The SetKeyName calls by index only succeed if the strip yields at least as many images as there are keys. I need to confirm the image count and the ImageSize setting against the bitmap. TransparentColor stays Transparent, so any background colour baked into the strip will still show.

For testing, the key check is that the form constructs and InitializeComponent completes without exceptions, since a bad resource type or strip size fails right there. Beyond that, the tree nodes should show the right icons at each index and key. Each title panel should render its title strip in the same position and orientation as before. infoPanel and contentPanel should draw their grey frame while contentPanel stays white inside. The script editor should accept, show and hand back script text through whatever the form uses to load and save it, and the script checkbox and button should still behave as before.